The presenter item factory contract is too thin for a local library to be built on it. Today it only makes bare temporary matches, scenes and segments, storyboards, and loads a match from a serialization file. A local presenter needs more. It must open a match, scene or segment of its store from a content reference. It must create a match with a given creation date and collection membership, and add a segment to a scene between two cue points. New items should get sensible default names, and an item's extension should come from the factory when asked for. This would let a local presenter and its global cache share one factory.

The factory interface today offers CreateTempMatch, CreateTempScene and CreateTempSegment, each taking only bCreateExtension, plus storyboard creation and LoadMatch from a file. Nothing on it can turn a DCPReference into an item. The local cache I am writing has to read a match from the TxManager store on a cache miss and hand back the scene or segment asked for, so the interface needs CreatePresenterItem(DCPReference, bool). It returns null when the store has no such match. The cache treats null as "not found" and must not add anything in that case. The interface also carries two usings, System.Collections.ObjectModel and System.ComponentModel, that it does not need.

I also put the extension factory on the interface as a settable property, so bCreateExtension has a defined source, rather than leaving each implementation to find one. Default naming has the same problem: how a match, scene or segment gets its default name belongs to the application, not to the model. So I expose setter and checker delegates per item kind, and the checker lets callers tell whether an item still has its default name. CreateSegment(scene, cueIn, cueOut, name) falls back to the segment setter when no name is given.

The CreateTempMatch overloads take a date, a single collection id or a set of collection ids. The local implementation can chain them down to the enumerable form and ignore the collections, since the local presenter keeps none. Every other implementer of IPresenterItemFactory has to be updated to satisfy the wider contract; that still needs a look. Tests should pin down that a stored match opens by reference with the right scenes and segments, that a missing match gives null, and that the cache returns the same objects on repeated lookups.